When our dialogs and windows close, they remove the window property that ties the native handle to the managed object, but each call first squeezes the property key through a 32-bit integer. That narrowing is brittle, especially in a 64-bit process. RemoveProp should get the key exactly as it is held, with no 32-bit detour. The same fix is needed wherever this cleanup occurs.

Each teardown path in this file builds the key for RemoveProp with new __Psz((IntPtr)(Int32)nWindowObjectProp). That is one path after the window property comment, one in the hook-based dialog path that then clears lCustData, and the CommDlgExtendedError paths. The value is forced into an Int32 before it is widened to IntPtr. If nWindowObjectProp is pointer-sized, or is typed so that the Int32 step can truncate or change sign, the key passed to RemoveProp may not match the one the property was stored under. RemoveProp would then find nothing, and the stale property would remain on the window just before gch.Free() releases the handle the comments say it refers to. Converting straight to IntPtr keeps the value as it is. If the value is only a small atom, it converts the same either way, so nothing is lost for that case.

I could leave the int step in and cast more carefully, but that keeps a narrowing nobody needs. The same pattern with (int) appears in several other Classmate classes that call Win32.RemoveProp with Classmate_Gui.Functions.nWindowObjectProp, so I change them all together to keep one convention. I still need to check how the SetProp and GetProp sites build this key, so that all three agree. A test should open and close each dialog type in a 64-bit process and then confirm that GetProp with the same key returns null.